The unit-rename test does not behave like a user. After each rejected name it closes the name editor by hand and opens a fresh one, and those editors are never cleaned up. The test should type successive names into one editor, as a person retrying would, and the editor should be fully released once a rename finishes.

Right now the test calls tsslName_Click on every pass through the names, fetches a new ToolStripTextBox from ssStatus, and after each invalid name it removes that box from the strip and makes tsslName visible again itself. That tear-down only copies part of what the control does. It also leaves discarded boxes undisposed, and their hosted text boxes can probably still receive paint. The control's own success path also removes the box without disposing it, so I am adding a Dispose call there.

My plan is to open the editor once, before the loop, and feed "Autoclave 2", "Bad." and "Retort" into the same box through tstName_KeyDown with Return. For the invalid names the test only checks that errorProvider1 reports "Name Not Valid" on box.Control. This relies on the handler keeping the box in place on a rejected name, which I still need to confirm. The existing checks stay: "Autoclave 1" must be gone and "Retort/setup.xml" must exist.